In the ready scene, riders who join the match later never appear in the waiting list. Their entry notices are ignored. Also, after leaving the scene, the network event handler stays subscribed. Later riders should show up as they enter, and the subscription should end when the scene goes away.

Today ReadyScene subscribes OnNetworkManagerEvent to NetworkManager's ReceiviedEvent, and it tries to unsubscribe in a method called Destory. Unity never calls a method by that name, so the handler outlives the scene. Later events then reach a destroyed object. GameManager has the same misspelling as OnDestory, so I'll rename both to OnDestroy. Separately, the CMD_GM_GAME_ENTRY case in the handler just breaks, so another rider's entry is dropped.

For an entry, I'll parse the content as ResponseData<RankUser>, add its data to waitingPlayers, and set RefreshPlayerList. I'm not calling showPlayerList directly, because the event probably arrives off the main thread, and the flag lets the frame loop redraw. One thing I'm not handling is a repeated entry for the same user, which would add a duplicate. A test should check that a rival's entry adds a row to the list, and that leaving the scene stops the handler from running.